The hazard-flow tests move on as soon as the proposed-controls page appears, even though its hazard may not be loaded yet, so the next tap or proposal can act on an empty screen and fail at random. They should wait until the screen is actually ready, as the post-control step already does.

Right now both tests wait only until AppDriver.Page is a ProposedControlsPage. That checks that navigation has happened. It does not check that the page's ProposedControlsViewModel has a Hazard. Tapping "assess post-control risk" or calling ProposeControl before that point is a race. The post-control step already waits on the view model, with AppDriver.ViewModel<PostControlRiskAssessmentViewModel>().Hazard != null. Using the same condition here, ViewModel<ProposedControlsViewModel>().Hazard != null, makes the two steps consistent and means the page is ready before the test acts.

One catch: ViewModel<T>() probably waits for the right page itself. If so, it would call WaitFor from inside a condition that already runs on HostDevice.MainThread, so the nested wait would hold the main thread and could never see progress. WaitFor therefore needs to notice that it is already on the main thread. In that case it checks the condition once and, if it fails, throws a private NotYetException. Holds catches that exception and treats it as "not yet", so the outer wait keeps retrying until its deadline. A test should cover a nested wait that is not yet satisfied: it must report false and be retried, not throw or hang.